Choosing Exit from the menu fades out and quits, but the fade coroutine then still tries to load a level with index -1. Nothing should be loaded after quitting. While a fade is in progress, the rest of the menu should also be able to tell that a fade is running.

Today FadeToNextLevel treats -1 as "exit". It calls Application.Quit() and then falls through to Application.LoadLevel(levelToLoad), so it passes -1 as a scene index. The existing comment even says so. Quit does not end the frame on the spot, and in the editor it does nothing at all. So the invalid load probably runs and logs an error. The fix is to return from the coroutine with yield break right after Quit. I prefer that to wrapping LoadLevel in an else, because it keeps the -1 case self-contained, and I'll update the comment to match.

I also want the isFading state set as soon as the coroutine starts, before the timescale restore and the fade loop. That way anything reading it sees the fade for its whole length. I still need to check where isFading is declared and read, probably to ignore repeated button presses. A test should confirm that exiting never calls LoadLevel. It should also check that the flag is true from the first frame of the fade, including when the fade starts from the paused menu.